Program 008 cannot be built or run against the DallaTor wrapper as it stands. It was written against a later type library and uses enum names the wrapper lacks: FUTURE/OPTION, BUY/SELL, LMT/MKT/MTL, OPEN/CLOSE/DAY_TRADE/AUTO, ROD/ROD_IOC/ROD_FOK/QWR, and srSuccess and the other sr* result names. The coclasses can also only be created through a registered COM server. I want 008 to compile unchanged, with each name meaning what 008 expects. The connection and request classes should also work from managed code against a local order server, so the program can be exercised end to end.

Today every coclass in this file (NameValueClass, NewOrderClass, NewQuoteClass, OdrConnectionClass, OrderClass, QueryOrderClass, QueryQuoteClass, QuoteRequestClass, ReduceOrderClass) carries ComImport. Its members are extern with MethodImplOptions.InternalCall, so `new NameValueClass()` only works when the runtime can activate the Guid through COM. There is no managed body behind any of them. On top of that, 008 names enum members that do not exist here, so it fails to compile before activation even matters.

For the enums I add the 008 names as aliases next to the existing ones rather than renaming. C# allows two members with the same value, and other code probably still uses mFutures, sBuy, otLimit, tifIOC and so on. The aliases map directly: FUTURE=0 and OPTION=1; BUY=0 and SELL=1; LMT, MKT and MTL are 0 to 2; OPEN, CLOSE and DAY_TRADE are 0 to 2 with AUTO=4. peQuote (3) gets no alias because 008 has no name for it. For time-in-force, ROD, ROD_IOC and ROD_FOK line up with 0 to 2. QWR has no counterpart, so it gets its own value, 4. It must not collide with tifAutoDelete at 3. For SendResultEnum I pair srSuccess=0 and the negative codes (srConnectionError -1, srServerTimeout -3, srServerError -4, srUnAuthorized -5, srUnknowError -6, srArgeuError -7) with the existing codes. I match them by the messages 008 prints for each, keeping 008's spellings as they are. Nothing takes -2.

Aliases have edge cases. A switch cannot list both sBuy and BUY as cases, because the compiler rejects duplicate values. ToString on an aliased value may print either name. Anything that turns enums into wire text should therefore compare by value, as StandIn does. QWR in particular needs its own explicit case there, or it falls through to "ROD".

For the classes, I drop ComImport and make each one partial. The managed half of each class then lives in its own file and implements the interface members explicitly, sending them to an OrderSession that talks to an order server at the address given to Create. I keep Guid, TypeLibType and ClassInterface as they are. I also keep the extern declarations on the order and request classes; they stay unused, since the explicit interface implementations take the calls. NameValueClass is different: it is a plain container, so I give its members real bodies. GetValue, SetValue and DeleteNameValue call Get, Set and Delete. IsEmpty becomes Count() == 0. GetNameValueObject, Attach and Detach deal in raw COM object handles, so they throw NoComObject, a NotSupportedException, instead of pretending to work.

Other pieces have to move with this. The partial halves for OdrConnectionClass, ASyncConnectionClass and the request classes provide the constructors and sessions, plus an event add/remove for each event. StandIn.Values casts a NameValue to NameValueClass and reads its `values` dictionary, so NameValueClass's partial half needs that field and the Get/Set/Delete/Count helpers. The request classes need to expose IStandInRequest (Verb, Fields, UserDefineData) so Send can format them. Any other coclass in the file that 008 creates probably needs the same treatment; I still need to check that.

Tests should pin down several things. Each 008 alias must equal its original member by value, and QWR must equal 4. StandIn.TimeInForce must return "QWR" for QWR, and the other converters must still return their old strings. NameValueClass must round-trip SetValue and GetValue, and IsEmpty must flip after SetValue and DeleteNameValue. Attach and Detach must throw NotSupportedException. A connection must be creatable with `new` without COM registration and return srSuccess on a successful send to a local server.